The project Gantt view ignores two ribbon actions. When the user changes the timescale display format for the upper and lower bands, the Gantt's timescale does not update. When the user clicks Export to Excel for the portfolio, nothing happens. The user should be able to restyle both timescale bands from the ribbon. Export to Excel should save the Gantt's visible rows, under the shown columns, to an .xlsx file the user picks. Any failure during export should be logged, not allowed to crash the view.

The view's constructor subscribes to a list of events from the aggregator: page setup save, Gantt state, and print preview, among others. It has nothing for ProjectTimeScaleDisplayFormatEvent or for the ribbon's tool-button event. An existing handler already sets GetTimescale().Bands[1].DisplayFormat from a switch, so band formatting is done here in the view. The workbook itself is built by the view model's CreateExportWorkbook, which writes a header row from the column settings and then the tasks recursively, so the view only has to choose the file and save.

For the timescale, the payload is a Dictionary<string, string> whose keys "0" and "1" name the upper and lower bands. I parse each key with int.TryParse and only accept 0 or 1. Anything else is skipped rather than allowed to index past the band collection. For export, RibbonButtonToolEvent carries a plain string shared by many ribbon buttons, so the handler returns early unless the action equals "ExportToExcelPortfolio". I use a Microsoft.Win32.SaveFileDialog filtered to .xlsx and write the workbook through OpenFile. If the user cancels, nothing is written. I wrap the whole thing in a try/catch and send the exception to _logger at Category.Exception with high priority, because a failed save or a missing DataContext should not take the view down.

The DataContext is cast with `as` to ProjectsViewModel. If it is something else, the null reference lands in the catch and gets logged. The tests probably can't drive the dialog. They should pin down the workbook contents instead: the header uses the column setting's Name, and the rows list parents before their subtasks.